Paste as a new folder, move here and move here as a new folder currently give no "waiting for paste" progress message, although a plain paste does. Also, exporting from a document or folder starts right away and never lets the user choose where the export goes. Users want consistent progress feedback for all paste and move variants, and a chance to pick the export target before export begins.

The switch over ActionKey sends Paste to _AcceptAndStartProgress with NlsKey.InlineMessageWaitForPaste. The other paste and move actions are not in that branch, so they never get that message. PasteAsNewFolder, MoveHere and MoveHereAsNewFolder do the same kind of work as Paste, so the simplest fix is to let them fall through into the Paste case. That gives them the same wait-for-paste text. Whether these keys are handled anywhere else in the switch, or elsewhere, still needs a look so I don't handle them twice.

For export, ExportFromDocument currently only starts progress, and ExportFromFolder only accepts the command. Neither asks for a target. I'll route both through _StartInlineView with ExportInfoViewModel and the ExportViewLabel title, so the user is asked where to export first. The document path keeps InlineMessageWaitForExportDocument as its progress text. The folder path passes NlsKey.None, because it still runs without a progress message and publishes CommandDoneEvent when done. I'll update the comment to say this. I need to check that ExportInfoViewModel is available in this class and that _StartInlineView accepts NlsKey.None. Tests should check that each of the three new keys shows the paste wait message, and that both export actions open the export view with the right progress key.